The paint slot button setup loop computes the byte slot ID in a temporary local at the top of each iteration, well away from where the button gets initialized. Keep the behaviour the same, but put the ID conversion and its wraparound note next to the call that uses it, so the loop reads more directly.

Right now, for each index into paintSlotsObjects, the loop first narrows i into a local byte _slotID, along with a comment warning that slots past 255 wrap around to low IDs. Only after that does it instantiate slotButton, name it "PaintSlotButton" and parent it under panel. The value is consumed only once, by PaintButton.initializeButton. The separate local and its comment sit far from that use, and a reader has to carry the variable across the instantiation code.

I'll drop the local and pass (byte)i straight into initializeButton, moving the wraparound comment to sit just above that call. The cast is identical, so IDs stay the same, including the wrap past 255; I'm not changing how that case is handled here. Nothing else refers to _slotID, and addButtons keeps receiving the same components. No new test is needed beyond checking that slot buttons still receive IDs 0, 1, 2 and so on in order.